Stopping a recording has two problems. If I stop it by hand right as the 30-second limit arrives, the automatic stop can fire while the frames are still being decoded, so the recording gets stopped a second time. Also, any .jpg I keep in the output folder gets added to the GIF and then deleted with the captured frames. I want a stop to happen only once, and only this session's frames should go into the GIF and be removed. My own pictures in that folder must be left alone.

The stop handler disables Timer2 and button2, clears isDecoded and calls ScapCore.StopCapture. It never clears AutoStop, though. The 30-second tick probably checks that flag. If the 30 seconds pass while decoding is still running, the tick can stop the recording a second time. Setting AutoStop to false at the start of a manual stop closes that gap. The test for this should move startTime back 30 seconds during a manual stop. It should then expect exactly one Captured*.gif, no jpg files left over, and one MainForm.

The second bug comes from ImagesFolder.GetFiles("*.jpg"), which picks up every top-level jpg in the chosen folder. The cleanup later calls Directory.GetFiles again and deletes them all. I'll keep only files whose LastWriteTime is at or after startTime, so the frames written during this recording are the ones used. Then I'll delete exactly that list, without searching the folder a second time. That way the encoder and the cleanup always agree on which files they touch. An older jpg, like the user's own.jpg, stays in place and stays out of the GIF. If the filter leaves nothing, Maximum still ends up at -1, and the outer catch reports the error as it does now.

Inside the encoding loop, a failed AddFrame currently leaves the loaded image undisposed, which probably keeps its file locked. I'll dispose it and then rethrow. The existing capture-order test should also drop a jpg into the folder before recording starts. It should then check that this file is the only jpg left afterwards, while the frame count and frame order stay the same.